Saved skins lose their eye and eyebrow sizes. Starting a new skin after saving one can change the saved one's sizes. A skin loaded at startup also gets written back with the wrong sizes on the next save, so it changes after a later restart. Saved skins should keep exactly the sizes they were saved with.

In the setup that resets the editor for a new skin, `eyesSlider` and `eyesbrowSlider` are set to 0.85 before `currentSkinStructure` is replaced. The slider change handlers probably write into `currentSkinStructure`. At that moment it still points at the skin that was just saved, so the reset overwrites that skin's sizes. Creating the new `SkinStructure` before touching the sliders sends the reset to the fresh skin instead. I prefer this to muting the handlers, because the new skin should still pick up the 0.85 defaults.

The load path has a second gap. It scales the eyes and eyebrows from `eyesSize` and `eyesbrowSize` but never stores those values on the face's `SelfSkin`. It reads `eyesPosition` and `eyesbrowPosition` from there, but does not set `eyesScale` or `eyesbrowScale`. Saving probably reads those fields, so a loaded skin is written back with stale sizes. I'll assign both scales when loading.

The test should record each skin's description right after its save, using non-default sizes for both sliders. It should then restart, save another skin, restart again, and check that the first three skins are unchanged.